The test helper that walks the ball onto a panel of a given type assumes the camera must be able to follow every step, so it only ever steps to panels whose own reach is already loaded. In fact only the first step is not followed by the camera. Because of this wrong assumption the walk is needlessly cautious, and tests built on it carry their own camera-follow checks. The helper should apply the restriction only where it really holds, and allow a larger step budget before it gives up.

Right now `StepOnto` builds `reach` from the step controller's `MaxDistanceMultiplier` and direction. It then lands on the wanted type when it is `followed`, or when no Usual panel comes before it. Otherwise it steps to the furthest Usual panel that is `followed`, falling back to the nearest Usual panel. `followed` always demands that the active panel `direction * max` beyond the candidate exists, meaning its reach is already in range. That constraint really matters only for the first step, which the camera does not follow. After that, any panel in reach is fine. I'll make `followed` return true once `_repulsionPanel` is set, since that field probably marks that the first step has already happened (I still need to check where it is assigned). With that change the furthest Usual panel in reach is chosen freely. I'm keeping the predicate rather than adding a separate first-step branch, because the existing selection logic already handles both cases.

I'm raising the loop bound from 40 to 100, and the timeout message has to read "100 steps" to match. The test that lands the armored ball on the Dead panel currently re-checks `dead + 5` itself. It should instead take one `StepOnto(PanelType.Usual)` to get past the unfollowed first step, then loop on `ReachIndex` and turn order only, asserting a bound so it cannot spin forever. That test should pin down that landing works once the first step is out of the way.